Every repaint of the tree view creates GDI+ brushes, pens and string formats and never disposes them. The title painting in particular leaks handles on each redraw, so a long session slowly exhausts resources. Painting should release every drawing object it creates while looking exactly the same.

PaintTitle currently builds a SolidBrush for the background, a Pen for the border, a second SolidBrush for the text and a StringFormat for centring, and passes them straight into the Graphics calls. None of them is ever disposed. These wrap unmanaged GDI+ handles, and PaintTitle runs for every node that is painted on every paint, so they pile up until the finalizer happens to run. I'll wrap each one in a stacked using block so that all four are released even if a draw call throws. The drawing order, the coordinates and the centred alignment stay the same.

The same leak appears in the other node painting code, where repeated new Pen calls create a fresh pen for each line. There I'll create one pen per block and dispose it once that block finishes, including before the early return in the collapsed branch. The result should be checked by eye to confirm nothing looks different, and a handle count should be watched across many repaints to confirm it stays flat.